The thumbnail texture cache in PIFileItemView, and in its subclass JalvatorFileItemView, is capped at about 50 entries. When it overflows, the entry it evicts is whichever one the dictionary enumerates first, which is not guaranteed to be the oldest. A recently added thumbnail can be destroyed while it is still on screen. Eviction should always remove the least recently added texture, so that thumbnails in use stay valid.

Right now GetTextureFormName checks whether mNameToTexture has more than 50 entries. If it does, it takes the first key/value pair from the dictionary's enumerator, destroys that texture and removes the key. Dictionary enumeration order is unspecified, and after removals it may not follow insertion order at all. So the entry that gets evicted is effectively arbitrary. I want a FIFO. The simplest way is a static Queue<string> beside the dictionary, declared protected static so JalvatorFileItemView shares it. Every successful Add also enqueues the name, and eviction dequeues the oldest name, destroys its texture and removes its key. I'm choosing this over something like an OrderedDictionary or an LRU list because it keeps the existing dictionary lookups untouched.

The subclass runs its own copy of the eviction logic against the same mNameToTexture, so it needs the same edit, or the queue and the dictionary drift apart. It also needs a look for any other place that removes from mNameToTexture without dequeuing, because dequeuing a name that is no longer a key would make the indexer throw. Tests should check that the first name inserted is the one evicted once the count goes past 50. They should also check that the queue and dictionary counts stay equal, including after a texture fails to load and is never added.